Views that show a loading or empty state for a list handle "loaded but empty" inconsistently. The reimbursement code list reports its empty result through a state that does not match the one the shared progress display uses for empty results. Empty lists should show the same no-data state everywhere.

The view model has a callback on Items that runs once at construction. When Items is null or has no entries, it sets ItemsDataProgressState to DataProgressState.NoData. Otherwise it sets Ok. Other view models express the same situation through several different members, including Loaded, HasData, OkHasData, Empty, NoData and OkNoData. The empty case is probably not shown consistently because each one picked its own name. Ok and OkNoData are both already in use, so I'm standardising on those and only changing the empty branch here. The callback stays as it is: it still fires on construction and again when LoadCodes replaces the collection.

The same alignment is needed in the prescription audit trail, report search, structure, cave/patient and dispensing agent view models. LoadingFailed stays as the error state. I should check whether the other members are referenced anywhere else before anyone removes them.

A test should pin down two things. An empty or null Items must give OkNoData, both at construction and after the load completes. A non-empty Items must give Ok.